Deleting a strided slice from a wrapped list, such as `del lst[0:10:2]`, removes the wrong elements whenever the step is positive. Items that should stay get removed, and the loop can run past the end. Strided deletes should remove exactly the elements that the slice selects.

MpRemoveItems walks the slice by calling list.RemoveAt(index) `length` times, advancing index by `step` after each removal. Every RemoveAt shifts later items down by one. So with a positive step, the next target element is now at index + step - 1, not index + step. Advancing by the full step skips an element each time, so the wrong items are removed, and near the end the loop can run out of range. That error only goes through the catch handling, which the doc comment says just reports it. A negative step walks downward, where the removals do not shift the items still to be visited, so step is correct as it stands.

I'll advance by step - 1 when step > 0 and by step otherwise. I'll also fix the doc comment, which currently describes the wrong behaviour. Step 1 becomes 0, so it repeatedly removes at start, which is correct for contiguous deletes. Tests should cover step 1, step 2 and step 3 from various starts, plus negative steps, and compare the result to Python's slice-deletion semantics.